The scene's reported monster state says "fighting" even when the end screen or special screen is up, or when the enemy has dropped out of the play area. Those moments should read as waiting, or as the monster being gone, so that anything relying on this state, such as automation or tests, does not act on a fight that isn't happening.

The state string for the monster is built as a chain of checks. First it asks whether the enemy is dead, then whether it is escaping, then whether mainGame has started. After those, it returns "waiting" only when poster or storyboard is active, and "fighting" in every other case. That means endScreen and specialScreen being shown falls through to "fighting". An enemy that has fallen far below the arena also gets "fighting", even though it no longer takes part in the fight.

I'll put all four screens (storyboard, poster, endScreen, specialScreen) into one array and check it with Any for activeInHierarchy. That reads better than a long chain of ORs and makes it easy to add more screens later. It does require System.Linq, so I need to confirm that using is present in the file. Before falling back to "fighting", I'll add a "gone" result for when the enemy's transform.position.y is below -10. The -10 cutoff is probably a safe margin under the play area, but it's a guess I should check against the scene layout. Callers that parse this string now have to handle "gone". Tests should cover each screen producing "waiting", a very low enemy producing "gone", and the order of precedence, where dead, escaping and rising still win over both new checks.